Trail and projectile streak widths come out wrong whenever the camera is not at the world origin. The on-screen size of one world unit is sampled at a point that has nothing to do with where the camera sits. That size should be measured ten units in front of the camera, wherever it is placed, so widths match what the player sees.

In TrailManager.Init, WidthModifier is computed once, while it is still 0. The code projects WorkCamera.transform.forward * 10 and the same point offset by transform.right through WorldToScreenPoint, then scales the screen distance by 10. The problem is that forward * 10 is a direction scaled into a position measured from the world origin, not from the camera. When the camera is far from the origin, as when it looks down on the ship from far off, that point may sit at some arbitrary depth, off screen, or even behind the camera, so the measured unit length is meaningless. The fix is to add transform.position so both samples sit ten units ahead of the camera.

I am keeping the two-point screen-distance approach rather than working out the scale from the camera's projection, because it stays small and matches the existing structure. ProjectilesManager.SpawnProjectile uses the same formula with an extra factor of 2, so it needs the identical correction. Both comments also change wording, from "along the camera's forward axis" to "in front of the camera".

A test should start the game and wait until some manager's WidthModifier is positive. It should then compute the pixel length of camera.right at position plus forward times 10. It should assert the largest projectile modifier equals twenty times that length, and TrailManager's equals ten times, each within a small tolerance.